The trace store test chain no longer fits how transactions are executed. Every transaction now runs against account state, but the helper's node starts from an empty state, so Alice, Bob and Carol have no balance to pay gas or value with. Each transaction's nonce also comes from a counter shared by all senders, so nonces per sender are not consecutive from zero. The chain should start with the three test accounts funded and give each transaction its sender's next nonce across blocks, so trace store tests run valid transactions again.

Today `TraceStoreChain` builds transactions in a helper that uses one counter, `_nonce`, both to derive a unique `Hash` and to set `Nonce`. That counter is shared by every sender, so Alice's first transaction can carry nonce 3 just because Bob sent two before. `StartNode` registers a fresh `TestSpecProvider` in the container, separate from the one `Spec` reads its genesis spec from, and registers no account state at all. Since execution now probably checks the sender's nonce and balance against a world state, these transactions would be rejected or fail, and the traces would stop meaning anything.

I need a starting state that the node resolves from DI, as the engine tests do by registering the genesis state next to the spec provider. I'll define it once as a static `WorldState` built with `WorldState.Empty.With`, giving Alice, Bob and Carol `Account.Empty` with a balance of 10^18 wei each. That covers the transfer `Value` of 5 and a gas limit of 100,000 at gas price 1 many times over. I'll also keep one `SpecProvider` instance and register that same object, so `Spec` and the node cannot drift apart.

For nonces, the hash still needs a globally unique seed, so `_nonce` stays for `Hash` and only stops feeding `Nonce`. Tracking nonces per sender belongs in `Add`, not in the transaction factory, because only `Add` knows the order in which transactions reach the chain. A test may build several transactions and then put them in blocks in another order. `Add` will keep a dictionary from sender to next nonce, starting at zero through `GetValueOrDefault`, stamp each transaction as it goes into the block and bump the count. This relies on `SenderAddress` being set, which the factory always does. The map belongs to the chain instance, so nonces carry across blocks but not across tests. One consequence is that `Add` now changes the transactions passed in, so passing the same object twice gives it a new nonce.

Tests should pin down that a sender with several transactions in one block, or across blocks, gets nonces 0, 1, 2 in the order they were added, and that traces come out for transfers between the funded accounts. Other trace store tests that build a `TransactionProcessor` directly need the same spec provider and genesis, and probably still need a look.